SortByDxid neither sorts by object id nor ranks correctly. It assigns ranks in whatever order the list is already in, so totals of 80, 90, 70 get ranks 1, 1, 2. The list should come out in ascending Dxid order, and each item's rank should be its dense rank by final total, the same rank that SortByZuihoufen gives. The award bands read these ranks under either ordering.

Today SortByDxid walks items in their current order. It starts lastscore at 999999999 and increments count only when a total falls below the last one it saw. Ranks therefore depend on the incoming order and are wrong when that order is not descending. Its summary says it assigns ranks in the current order, and nothing is actually sorted by id. The fix is to sort descending by total with DuixiangAlldefenCompare.CompareByZuihouZongfenDESC first, so the existing dense-rank loop runs over correctly ordered totals. After that, a second sort on Dxid gives the id ordering the method name promises.

I keep the same comparer rather than writing a new ranking pass. That way the ranks match SortByZuihoufen exactly, including how ties share a rank. A test should feed totals 80, 90, 70 in that order and expect ranks 2, 1, 3 with the output ascending by Dxid. It should also check that equal totals share a rank. Callers that relied on the old current-order ranks probably need a look.